Saving and reloading return-flow data breaks on machines whose locale uses a comma as the decimal separator. The daily values come back split into extra, wrong numbers. The load routine for this data also always reports failure, even when it has read everything correctly, so callers cannot tell a good load from a bad one. Saved files should round-trip the same way on every locale, and the load result should be truthful.

The save side builds the RFDaily element by joining each float's ToString() with commas. That uses the current culture. Under a locale like German, 1.5 is written as "1,5", and that comma collides with the separator between values. On load, s.Split on ',' then breaks one value into two pieces, and float.Parse, also culture-dependent, turns each piece into a separate wrong number. The cleanest fix is to format and parse with CultureInfo.InvariantCulture on both sides. Switching the list separator to something like ';' would leave files unreadable across machines with different locales and would still fail on any locale that uses that character. Files already written under a comma locale stay unrecoverable either way. Files written under a dot locale keep loading as before.

LoadState clears rfDaily first and then returns a hard-coded false. I'll track a flag that becomes true once the ReturnFlowData child is found and base.LoadState succeeds. An empty RFDaily string then still counts as a successful load. Callers that ignored or relied on the old false probably need a look. A test should set the thread culture to a comma-decimal culture, save values like 1.5 and 2.25, reload them, and check the count and values. It should also check that LoadState returns true, and false when the element is missing.